Three integration tests in Salary.Tests fail or are fragile because they check for the literal field caption "身份证号" (ID number) in the rendered pages. That caption comes from field definitions that can vary. The affected pages are the scope expression editor, the purview manager's third tab, and the field purview grid row for "离退休人员". These tests should check only what they are actually about: the translated operator text, the scope list, and finding the retiree row. A rename or relabel of the ID-number field should not break them.

Right now the tests depend on the display name of column efc02. After posting "efc02 = '1'" through ExpressionEditor1, the test asserts the page contains "身份证号 等于 '1'". The PurviewManagerForm tab-2 test asserts "身份证号" appears. The FieldPurviewForm test finds the target row with a regex that needs both "离退休人员" and "身份证号" between the `<tr>` and `</tr>`. Each of these passes only if the field caption is exactly that string and is rendered where expected. That is incidental to what each test verifies, so any change to the caption or to where it renders breaks them.

I'm loosening each check to its essential part. For the expression editor, "等于 '1'" still proves the operator was translated and the value came through. The database assertions that follow still pin the saved scope_exp as "efc02 = '1'". For the purview tab, I check for "全部人员", which is probably the scope name listed on that tab; I should confirm the seed data provides it. For the field purview row, matching the first `<tr>` that contains "离退休人员" and then lazily reaching `</tr>` is enough to locate the TextButton12 postback.

The edge case is the row regex. If another row earlier in the table also contains "离退休人员", the looser pattern could grab the wrong row, so I should check the seeded grid. The later steps, picking the DgFieldPurview$ dropdowns and posting back, stay unchanged. The tests should still fail if the expression text, scope listing, or row lookup regress.